The column list in this form, which builds the approval-count grid (HIS code, HIS name, insurance item code, insurance item name, approval count), is probably no longer building against the shared `ZnCommon.Model.C1GridColumnModel`, because its calls name the arguments. I want the form to build again, with the same five columns as now: same visibility, titles, widths and alignment. The grid bound to `_bsGjMxspxm` must look and behave exactly as before.

Right now each entry in `myC1FlexGridList` is created with target-typed `new(...)` and named arguments: `ColVisible`, `ColName`, `ColTitle`, `ColWidth`, `ColTextAlign`. Named arguments tie the call site to the constructor's parameter names, not just their order. My best guess is that the parameter names of `C1GridColumnModel` differ from these, so the calls fail to resolve. Other projects build the same model too, so this probably affects more than this form. I could rename the arguments to whatever the constructor now uses. But passing them by position removes the dependence on names altogether and still reads clearly, because every call follows the same five-value pattern. Before I do that, I need to check the constructor's parameter order. It must be visible, name, title, width, alignment. If two of the string parameters (name and title) were in the other order, the code would still compile and silently put "HIS编码" into the column key. I'll keep every value as it is, including `false` visibility on all five and `CenterCenter` only for "CS". I'll also clean up the uneven spacing before `ColTextAlign`.

No behaviour should change. The check is that the form opens and `MyC1GridClass.GetC1FlexGrid` produces columns keyed HIS_BM, HIS_MC, YB_BM, YP_MC and CS. Each should have the same title, width and alignment as before, which confirms the positional order matches the constructor.